Several helpers in the certificate manager code, and at least one value converter in the deploy manager, assign a result to a local variable only to return it on the next line. Some even declare a variable as null and then overwrite it straight away. This makes short methods longer and harder to read, and it hints at logic that does not exist. I want these methods to return their results directly, with behaviour unchanged: the same certificates, file info, encoded strings, permission checks and converted values, and the same store open and close handling.

At present a number of small methods in this class follow the same shape. They compute a value, store it in a local, and return the local. The store-listing method declares `collection` as null before the try block, then assigns a new `X509Certificate2Collection` built from `store.Certificates` inside it and returns it. The single-certificate lookup copies `collection[0]` into `certificate` before returning. The `GetCertificateFileInfo` overload that searches a store declares `filename` as null, reassigns it from the certificate overload, and returns it. The permission method saves the `FilePermission.RuleExists` result in `rechk`. `ImportFromBlob`, `GetEncoded` and `GetWCFIdentityString` each hold their result in a temporary. None of these locals is used for anything else, so they only add noise.

The fix is to return each expression directly. In the store-listing method this keeps the `finally` block in place. The new collection is still built from `store.Certificates` before the store closes, so the copy the existing comment talks about is unchanged. I am not restructuring anything further, such as merging the two `GetCertificateFileInfo` overloads or changing null handling. A null certificate from a search with no match still goes through to the file lookup as before, which the comment there promises. `AddFileSecurity` still runs before `RuleExists`, so the re-check order is kept. `GetWCFIdentityString` still exports with `X509ContentType.Cert`, re-imports, and then encodes with `SerializedCert`.

The same pattern shows up in the boolean converter in the deploy manager. There the cast `(bool) value` can be passed straight to `Convert`, and `GetColors(parameter)` still runs first. Other similar spots probably exist elsewhere in the project and need a look, but they should be handled the same way without changing logic.

Because behaviour should be identical, tests should pin that down rather than check new behaviour. I would check a few things. A store lookup with no match still returns null. A match returns the first certificate. The WCF identity string for a certificate with a private key equals the Base64 of a serialized certificate that was re-imported from its public export. Adding permission returns the result of the rule check. The converter gives the same output for true and false.